When the pop-up prompt is set up while its buttons' labels are inactive, for example while the prompt still sits hidden in the start-up scene, the OK and Cancel labels are not found. The prompt then cannot set its button text. The labels should be found whatever their active state, so the prompt always shows the right button wording.

In Init the prompt finds its message Text directly. It finds the OK and Cancel labels with GetComponentInChildren<Text>() on the "OkBtn" and "CancelBtn" refs. Without an argument, Unity's GetComponentInChildren skips inactive GameObjects. The prompt is probably set up while the start-up scene still holds it hidden, so at that moment its children are inactive. Each label would then come back null, and any later write to _okText or _cancelText would fail.

The fix is to pass includeInactive: true on both lookups. That keeps the same children search and adds no new named refs, so other prompt layouts keep working unchanged. The message lookup reads the Text on the ref itself, so probably it needs no change. The test should build the prompt hidden, with each button's label on its own child object. It should then check that once the prompt opens, the OK label reads "确认" and the Cancel button stays hidden.